When a GST product is open for editing on the Inventory page and the user goes to Billing and comes back, the page reloads its GST rate options under the open form. The GST rate and purchase tax rate fields, and the values worked out from them, can come back blank or wrong. Saving then writes different tax rows than the product had. The open form should keep its tax fields through the reload, and saving it unchanged should leave the stored tax data exactly as it was. Service Master has the same problem and needs the same fix.

ProductsState.ReloadGstRateOptions clears GstRateOptions, refills it from the slab list, and then makes sure the form's current _gstRateText and _purchaseTaxRateText are still in the list. The trouble is the Clear. Pickers bound to GstRateText and PurchaseTaxRateText lose their selected item, so they push null into those setters. The setter turns null into an empty string and stores it. It probably also recomputes the dependent fields: the SGST/CGST split, the purchase tax amount and possibly the cess figures. So when EnsureOption runs, the "current" values have already been wiped, and the form that comes back no longer matches what was loaded for edit.

One fix would be to copy the two rates before clearing and write them back through the setters afterwards. That is roughly what a keep-and-restore approach looks like. Here I'd rather not send the old value back through the setters, though. They run side effects, such as recomputing the split and the amount, and those could overwrite figures the user left alone. Diffing the collection instead of clearing it would avoid the null altogether, but it is more machinery than the bug needs. I'll go with a private flag that is set for the length of the reload. While it is set, both setters ignore whatever the pickers push, because it is not a choice the user made. When the reload ends, I clear the flag and raise PropertyChanged for GstRateText and PurchaseTaxRateText, so the pickers select the kept values again.

The purchase tax picker shares GstRateOptions, so both setters need the guard, not just GstRateText. ServiceMasterState has the same clear-and-refill pattern for its single GST picker, so it gets the same flag and the same notification afterwards. Its existing test should switch the Inventory section to Products and back before saving, so the reload happens under an open form.

The test has to go through real bindings, because the bug only shows up when a bound Picker pushes null. I'll start a GST shop in Kerala, open the Inventory route and wait until the rate options have loaded. Then I create Sona Rice with Tax Separate, HSN 1006, GST 5, cess on at 1 and purchase tax 5, and save it. A helper reads the tax rows, the stock TaxPercentage and the purchase tax rate and amount. I'll first assert the known baseline: "1 2.5", "2 2.5", "3 5", "Cess3 1", "5", "5.0 25.0".

Next I select the product, start editing, navigate to Billing, and capture the six tax fields. After waiting for idle, I show Inventory again. The test should check four things: the form is still editing, the six fields match what was captured, saving finishes, and the stored values equal the baseline. I'll hold the page with GC.KeepAlive so its bindings stay live for the whole test.